The module-initialization helpers in Module1 name their pointer parameter `t` everywhere. That holds whether the pointer is a `LanguageSupport*` or a `GcRoot*`. The single letter says nothing about what is passed in. This makes the startup and error-message plumbing harder to read, review and step through in a debugger, especially where the two kinds of pointer meet in one expression. I want each parameter named for what it points to, consistently across the partial class. Behavior, signatures' types, attributes and the load-failure messages must stay exactly as they are.

Today the language-support path in Module1 passes a `LanguageSupport*` through InitializeLanguageSupport, InitializeLanguageSupportCore, InitializeDefaultAppDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport and DestructLanguageSupport. Each of these calls it `t`. The GC-handle helpers ConstructRoot, DestructRoot, AssignRoot and GetRoot take a `GcRoot*` that is also called `t`. So an expression like `AssignRoot(&t->ErrorMessage, ...)` has a `t` that is a language-support pointer on the outside, while inside AssignRoot `t` is the root slot. That ambiguity is the whole problem. Nothing is functionally wrong.

My plan is to rename by role. The `LanguageSupport*` parameters become `languageSupport` and the `GcRoot*` parameters become `root`. I considered a shorter name like `ls`, but it barely improves on `t`. The type names already suggest the natural lowercase forms, so matching them keeps call sites self-explanatory. `message` and `innerException` already have good names and stay unchanged.

The rename has to be complete within each method body. In InitializeLanguageSupport that means every use inside the outer try and both catch blocks. That covers the AssignRoot call, the call into InitializeLanguageSupportCore, both Cleanup calls and both `GetRoot(&...ErrorMessage)` constructions of ModuleLoadException. In the root helpers it covers the `*(int*)` reads and writes and the returned pointer. C# will catch any missed reference as a compile error, because `t` would no longer be in scope.

InitializeLanguageSupportCore lives in another part of the partial class. It must get the same rename so that its calls into InitializeDefaultAppDomain and InitializeUninitializer read consistently. These are internal static methods with positional arguments, so renaming the parameters changes no call site elsewhere. The one thing worth a quick search is any caller using named arguments such as `t:`, since that would break. I'd also check whether anything reflects on parameter names, though that's unlikely for these helpers.

The edge case to respect is that the attributes carry meaning: SecurityCritical, SecuritySafeCritical, ReliabilityContract, DebuggerStepThrough. So do the constrained-region calls and the `domainCounted` logic that decides whether Cleanup runs. None of that is touched. The pointer arithmetic in the root helpers also stays the same. The handle is still stored and read as a 32-bit int through `ToInt32` and `new IntPtr(int)`, and DestructRoot still frees the handle and zeroes the slot. The error strings passed to AssignRoot must stay byte-for-byte identical, because they surface in ModuleLoadException.

For tests, a pure rename calls for confirming that nothing observable moved. The project should build cleanly. Module load in the default domain should still run DefaultDomainInitialize and register the DomainUnload handler. A forced failure during initialization should still produce a ModuleLoadException whose message matches the last string assigned to ErrorMessage, with the original exception as inner. If a test already pins that message text, it should pass unchanged. That is the main assurance that the GcRoot helpers still read and write the same slot.